A folder-watching trigger can crash when something is deleted quickly after it is created or modified. If a changed folder or file disappears before its Changed event is handled, the handler throws instead of quietly skipping it. When the path is already gone, both the folder-change and file-change handlers should simply not fire. Transient deletes are common, for example temp files and build output.

OnFolderChanged calls File.GetAttributes on e.FullPath without any guard. Its own summary admits that this throws when the path has vanished. FireTriggerFileChanged already catches FileNotFoundException and returns, but it misses DirectoryNotFoundException. That exception is what GetAttributes raises when the file's parent folder is also gone, so that case escapes too. Either exception thrown from a FileSystemWatcher event handler can probably bring down the watcher or the process, so it has to be contained.

In OnFolderChanged I'll wrap only the GetAttributes call. I'll catch FileNotFoundException and DirectoryNotFoundException and return in both cases. A blanket catch would also hide access-denied or IO errors, and those should still surface. In FireTriggerFileChanged I'll add a DirectoryNotFoundException catch beside the existing one, and I'll update both summaries so they describe the new behaviour. IsChanged runs after the attribute check, and it probably deserves a look in case it touches the disk too. Tests should cover three cases. A Changed event for a deleted folder fires nothing and does not throw. A file whose parent folder was removed fires nothing. An existing folder still fires as before.